The table's soft keys and operation keys never reach the window's key bar. The table builds them itself, but the bar of the window hosting it keeps showing nothing, or something stale, for those keys. Whenever the table's menus are set or replaced, the bar should show them right away, and the operation set should appear on the operation key. Without that, users cannot reach the table's commands from the keys.

Today `mainMenu` and `mainMenuOperation` are plain auto-properties with private setters. Assigning them only stores the menu, so the window's key bar never learns about it. I'm turning both into properties with backing fields. The `mainMenu` setter also writes the value into `skeyAllMenu.MenuValue` and `ActiveMenu`. The `mainMenuOperation` setter writes it into `skeyAllMenu.MenuValueF12`. Pushing from the setter means every assignment path stays in sync, and each call site doesn't have to remember it. One thing still needs a look: that `skeyAllMenu` is non-null at every point where these setters run, including during construction.

I also want to wire up the push and the parent lookup at load time, so I'm attaching `OffsetTableBase_Load` to `Load` in InitializeComponent. That handler needs to exist and do the wiring. `FindMyParentWin` currently starts its walk at `this.Parent`. Starting at `this` covers the case where the control is itself the `VELRETORFormPanel`. A test should check that after load, assigning either menu updates the matching bar slot. It should also check that `FindMyParentWin` returns the right panel when the table is, or is nested inside, one.